The checks that decide whether to pop a head bubble when an idea triggers, succeeds or fails compare the configured feeling against the "Null" value of the wrong enum. The comparisons need to match the feeling-bubble type that ThinkPop and the idea config fields use, so bubbles behave consistently and the code compiles cleanly.

Today IdeaParser compares m_IdeaConfigLo.TriggerFeelingType against ActorThinkType.Null, and IdeaHandler does the same for GoodFeelingType and BadFeelingType. The actor interface now declares ThinkPop as taking an ActorFeelingType, whose values are Null, Help, No and Sick. ActorThinkingPop also keys its cooldown log by ActorFeelingType and ignores Null. The config fields therefore probably hold ActorFeelingType too. Comparing them to a different enum's Null either fails to compile or checks the wrong sentinel. It would be wrong to read that as "no feeling configured".

The fix is to compare against ActorFeelingType.Null in all three places. I will leave the fallback to ChatPop alone. That way, when no feeling type is set, a line from TriggerFeel, FeelGood or FeelBad still shows. Casting between the enums would also work, but it would hide the mismatch. I still need to search for any other ActorThinkType references and check that the config loader parses these fields into ActorFeelingType. A test should check two cases: a Null feeling type takes the ChatPop path, and a non-Null type calls ThinkPop.